The FENDABEX client builds and parses frames with bare numbers. The second byte of every frame, the group ID 64, is written and checked through the constant for the largest receivable frame size, just because both happen to be 64. The smallest frame length, 6, and the output and input counts, 17 and 16, are typed inline in several places. As a result, changing the size limit would silently change the protocol header, and the counts can drift apart. Each of these values should have its own meaning and a single definition, with the wire behaviour exactly as it is today.

Today every request builder (GetSysInfo, GetModelId, SetChannel, SetOutputFormat and the rest) fills request[1] with MaxReceiveMessageSize. ParsePacket uses the same constant for two different jobs. At position 0 it is the upper bound on the length byte. At position 1 it is the value the group byte must equal. The method's own comment calls the second byte a constant 64, which shows the overlap is a coincidence of values, not a shared meaning. Nearby, the lower length bound is a literal 6 in two places. The video channel array and the loop in SaveOutputChannelInfo use 17, and the signal info arrays and their initialisation loop use 16.

The risk is concrete. If the receive buffer limit were ever raised, every outgoing frame would start carrying a wrong group ID, and every valid incoming frame would be thrown out at byte 1. So I want a separate group ID constant, FENDABEXCommandGroupId, used for all the header writes and for the position 1 check. I also want MinReceiveMessageSize for the lower length bound. For the sizes, FENDABEXProfile.MaxOutputs and FENDABEXProfile.MaxChannels fit better than local fields in the client. FENDABEXSystemInfo also sizes its Channels array to the output count, so the profile is the natural shared home. The same cleanup applies elsewhere: the receive side's PacketPool size of 2048 becomes a named client default, and the update check compares against a named success code instead of 0.

I considered a helper that stamps the first bytes of a request, since the pattern repeats in every builder. That is a bigger refactor and touches the message ID sequencing. The goal here is only to name values without changing behaviour, so I keep the per-builder assignments and just swap the constant.

The new constants must hold the old values: 64 for the group ID, 6 for the minimum length, 17 outputs and 16 channels. I need to check that MaxReceiveMessageSize stays 64 and that nothing else reads it as the header value. The SendPacket(6) sizes and the "6 + ..." lengths are literals that I leave alone for now. They describe the fixed header plus checksum rather than the minimum receive length, even though the numbers match. The comments that still say "must be 6 to 64" and "data[1] is not 64" stay accurate as long as the values hold. The position 1 branch empties the pool on a bad group byte but returns false only when the byte is also outside the length range. That flow must stay as it is. Only the constants it compares against change.

MaxChannels is a fixed array bound, distinct from Profile.NumOfChannels and NumOfActualDevChannels, which vary by device. The Math.Min against infoSize still limits what gets copied. SaveOutputChannelInfo indexes channels[i] up to MaxOutputs, so callers still have to pass at least that many bytes, as they do now with 17.

Tests should pin the wire format. Every request should have byte 0 equal to its length and byte 1 equal to 64. ParsePacket should reject a leading byte of 5 or 65 and accept 6 and 64. It should reset on a wrong group byte and complete a valid frame. The video channel and signal info arrays should keep 17 and 16 entries, matching FENDABEXSystemInfo.Channels.